Some local variables in the spreadsheet views carry placeholder names, such as a fill brush called `brush2`. The name says nothing about the variable's role, which makes the drawing code harder to read and maintain. Rename it so that it describes its purpose, with no change in behaviour.

In this render method I build a combined geometry `cg` from rectangle geometries. I create a solid brush from ARGB (255, 72, 93, 177) and pass it as the fill of a `GeometryDrawing`, with a transparent zero-width pen. Then I draw it with `dc.DrawDrawing`. The brush is stored in `brush2`, a numbered name with no meaning, since there is no `brush1` in this method. Renaming it `fillBrush` matches its role as the geometry's fill, as opposed to the pen's stroke.

This is a pure rename of a local, so only its declaration and its single use in the `GeometryDrawing` constructor change. The colour, pen and geometry stay the same. The same cleanup applies to sibling view and dialog files with `brush1`, `uIElement` and `child1`/`button1` names, and I'm renaming those in step. No behavioural test is needed; it just has to build, and the rendering should look the same as before.